CarController's per-step time penalty and its path-drawing loop bound carry redundant parentheses that add noise. Related road and roundabout scripts compute a throwaway vector that is immediately overwritten. This is a tidy-up that makes the code easier to read and should not change behavior.

In CarController the per-step penalty is written as AddReward((-1f) / MaxStep). The parentheses around -1f do nothing: unary minus on a float literal already binds before the division. The loop in SetDestination uses (path.Count) - 1, and those parentheses are just as pointless. I'm dropping them so the expressions read naturally. Because -1f stays a float, the division stays a float division even if MaxStep is an int. The value passed to AddReward and the loop bound both stay exactly the same.

The SmartRoad and SmartRoundabout scripts get the same kind of tidy-up. Both set localP from path-node positions and then overwrite it with the InverseTransformPoint result before reading it. Their own comments say so. I'm declaring localP once, at that final assignment. The dead computation reads currentNode - 1 and currentNode + 1 from the path, so removing it could only remove an out-of-range failure, not add one. These edits are behavior-neutral, so there is nothing new for a test to pin down beyond confirming the reward and the side classification are unchanged.